The officer authentication flow that fetches a random challenge, sends the card output and receives a session key carries needless noise. It creates an officer-info object that is overwritten straight away. It calls ToString on response fields that are already text before trimming them. It trims the text form of an integer length, which never has whitespace. The same pattern appears in several sibling classes. I want this code tidied so each line does only what it needs to. Behaviour, including URL segments, logging and error handling, must stay exactly as it is, so reviewers can trust that nothing changed.

In this method, objResultX is declared and given a new OfficerInfoForOnLineValidationWithDOPA, and the very next statement replaces it with the result of objOfficer.getOfficerInfor(). The first instance is never used. After each web call, the deserialized jsonResponse fields (Random, RandomLength, RandomBin, RandomBinLength, AuthenticationString, AuthenticationStringLength, AuthenRBUF, AuthenRBUFLength, AuthenRetB) go through ToString().Trim(). strPIN_CData_Length is built as strPIN_RetCode.Length.ToString().Trim().

code and message are already trimmed directly, and these response fields probably are strings too. So ToString on them returns the same instance and adds nothing. I will confirm that the response type declares them as string. If one were a number or an object, dropping ToString would stop the build rather than change behaviour quietly. Null handling does not change. A null string throws a NullReferenceException on ToString, and it throws the same exception on Trim, inside the same try/finally. An int's ToString gives only digits and possibly a minus sign, so trimming it does nothing. For objResultX, I keep the declaration without an initializer instead of merging it into the assignment. That keeps the existing comment about PID and CID sitting between the declaration and the call. The compiler's definite-assignment check also confirms nothing reads the variable before getOfficerInfor sets it. I could instead pull the repeated trim-and-assign block into a shared helper across the sibling classes, but that would be a real refactor of the request flow. This task is only meant to remove dead work.

The same edits belong in the sibling classes that copy this flow. That covers the second officer-login class, the one using tmpBase64BinaryString, and the one with officerRandom. The tmpBase64BinaryString class also has a stray empty-string concatenation in the authentication URL that can go, since it does not change the URL. I will check each copy separately rather than assume they match, and look for other files using the same pattern.

A test should pin down what is actually sent and stored. Given a stubbed response with padded field values, the resulting strings and the authentication URL, including the final length segment (for example "256" for a 256-character card output), should match the old results exactly. A response missing a field should still fail in the same place with the same exception.